A store item whose Description has a lowercase suffix, such as "5m" or "2.5m", passes the format check but never sets chipsAmout. The amount stays at whatever it was before, so the item shows the wrong number of chips. The suffix letter should count the same whatever its case, so "2.5m" gives 2,500,000 just as "2.5M" does. B and K should behave the same way.

In set_Description, the EReg pattern "^[0-9.]+[BMK]$" is built with the "i" flag, so lowercase suffixes are accepted. The branches after it then call Strings.contains with an uppercase "B", "M" or "K" only. For "5m" none of them match, and chipsAmout is left unchanged. The existing comment already describes this gap. To fix it, I plan to run the contains checks against value.ToUpperInvariant() instead of value. I prefer this to dropping the "i" flag, because rejecting lowercase input would hide the problem rather than read the value. Doubling each check with its lowercase letter would also work, but it is noisier. The invariant culture avoids locale surprises when the case changes.

The substring that feeds Std.parseFloat still works on the original value and drops the last character, so the numeric part does not depend on case. The checks run in the order B, then M, then K. Only digits and dots can come before the suffix, so the upper-cased string can hold only one of these letters, and the order does not matter. I also need to update the comment so it says that "5m" is read like "5M". A test should build a StoreItemDTO through DataMapper.create from the JSON {"Description":"2.5m"} and assert that chipsAmout equals 2500000.